The account lookup in this gross payroll view model never shows the right account. Its preselected item is built once, in the constructor, while AccountCode and AccountDecription are still null. When either value is later assigned, for example while loading an existing record, the lookup keeps showing an empty selection. The lookup's displayed selection should always match the current account code and description.

In the constructor I create AccountLookupControl and then set its SelectedItem to a new ChartDetailAccountResponseViewModel. That item wraps a ChartDetailAccountResponse built from AccountCode and AccountDecription, and both are null at that point. The setters for those two properties only call Set, which stores the value and raises the change notification. Nothing touches the lookup again, so the item built in the constructor stays on the null values. The existing comment even says that later assignments do not update the item.

I'll put the item construction into one private helper. Both setters call it after Set, so every assignment rebuilds SelectedItem from the current pair. The constructor's comment then needs to say that later assignments rebuild the item. The constructor sets SelectedItem before either property is assigned, so the setters should find AccountLookupControl already there. I'll still check whether anything assigns these properties earlier, for example a property initializer or a base constructor. Setting both values builds the item twice, and the first time it holds one new value and one old value, which seems acceptable.

I also need to check that assigning SelectedItem doesn't fire OnAccountLookupSelectionChanged in a way that writes back to these properties and recurses. That handler is empty right now. A test should set AccountCode and then AccountDecription, and assert that the lookup's SelectedItem reflects both values.